The signal worker's thread exits at the first await that doesn't finish synchronously. Joining it therefore doesn't wait for in-flight challenges, and any exception inside the loop is lost. Shutdown should wait for running work, and a failing signal handler should be logged instead of silently killing the loop.

Right now ThreadProc calls ThreadProcAsync and drops the returned task. The dedicated thread returns as soon as the loop hits an await that doesn't complete synchronously, most likely the dequeue. The loop then carries on on whatever thread finishes that await. Anyone joining this thread thinks the worker has stopped while a challenge may still be running, and a fault in the task is never observed. I'll block the thread on the task with GetAwaiter().GetResult(). That keeps the thread alive for the life of the loop and surfaces the original exception rather than an AggregateException. A simple Wait() would wrap it. Converting callers to await the task would touch code outside this method.

Once the task is observed, a throw from SignalCallback would end the whole loop and rethrow on the worker thread. So I'll catch around SignalCallback(RunChallenge(...)) and log a warning that includes challenge.Nonce and the exception. The loop then moves on to the next challenge. Probably the dequeue itself should still fault the loop, so I'll leave that path uncaught. A test should confirm that joining the thread waits for an in-progress challenge, and that a throwing callback is logged while later challenges still get processed.